Two problems with the VPN client's named-pipe link to the tunnel service. First, the availability check waits forever if a service accepts the connection but never replies to PING. It should return false within the given timeout. Second, a username, password or group that contains '|', '%' or a line break reaches the service split or shifted into the wrong fields, so the login fails. Such credentials must arrive intact.

`IsServiceAvailable` already passes `timeoutMs` to `pipe.Connect`. After that, `reader.ReadLine()` blocks with no limit, so a peer that accepts and stays silent hangs the caller. I'll open the pipe with `PipeOptions.Asynchronous` and start `ReadLineAsync`. I'll wait on that task for the same `timeoutMs`. If the wait runs out, I return false, and disposing the pipe ends the pending read. That keeps the method synchronous for its callers. I won't add a second timer or cancellation source. The test should stand up a server that accepts and never writes, then assert the check returns false well inside a generous outer bound.

For CONNECT, the line is built as `CONNECT|user|pass|group`, and the service splits on '|'. A '|' in a password moves the later fields, and a newline ends the line early. I'll percent-encode only '%', '|', CR and LF, doing '%' first so nothing gets double-encoded. Other text goes unchanged, so ordinary values look the same on the wire. The service then has to decode each field with `Uri.UnescapeDataString`, so that side changes too. Anything else that reads CONNECT probably needs a look. A test should send a password like `Cl4ve|50%` and check that split-and-unescape gives back the exact four fields.